The parameter profile DTOs are being moved onto the shared property names: ObjectId instead of ID, CONTEXT_KEY1 through CONTEXT_KEY5 instead of ContextKey1 through ContextKey5, and Active and LifeCycle in the authorization code. The access-rights update for a parameter profile still uses the old names. It needs to follow so the project builds, and the profile lookup must keep matching the same row as before.

Update in the ParameterProfile namespace finds the stored profile with RndvPp.FindFast. It passes the profile's ID, ObjectVersion, Context and the five context keys, each key wrapped in KeyOrSpace. If nothing matches, it throws a BusinessException before any access right is changed. The DTO's identifier and key properties are being renamed to ObjectId and CONTEXT_KEY1..5. The profile listing, the save path and the authorization lookup all move to the new names, so this caller must as well.

The change is purely a rename. The argument order stays the same, the KeyOrSpace wrapping stays on each key, and the not-found guard keeps its message. I could read the keys through the IHasContextKeys view, as SampleTypeParameterDefinitions does. But ParameterProfileFullDTO exposes the properties directly, so direct access is simpler. Other callers of the old names probably still exist elsewhere and need a search. A test should confirm that Update still finds an existing profile whose keys are empty or blank, which exercises KeyOrSpace. It should also confirm that Update still throws when the ID, version or any key has no match.